The console command loop strips comments from each input line twice: once to split it into words, and again when handling the "click" command. The cleaned command text should be computed once and reused, so both paths stay consistent and the loop is easier to extend.

Right now the loop reads a line, takes everything before the first '#', trims it, and splits it into at most three words. The "click" branch then repeats the same split-on-'#' and trim on the raw line before taking Substring(6) to get the click argument. Both computations give the same text, but duplicating the cleanup risks them drifting apart if one is later changed. I'll hold the trimmed, comment-free text in a local, build words from it, and have the click branch take its substring from that same local.

Behaviour should be unchanged. Substring(6) still assumes "click " sits at the very start of the cleaned text with exactly one space after it, so extra spaces after "click" would still end up in the argument. A bare "click" with no argument would still make Substring(6) throw. A test should confirm that a click line with a trailing comment passes only the text before '#' to Click.